When a form such as TaxInput2Frm opens as a maximized MDI child under Mono, its one-time first-activation setup runs too early. That setup fills the company option labels and picks the default company, and here it works with missing data. The company labels, default company and user rights then come out wrong and are never corrected. The setup should run once, after Load has set the company and rights, the same way it does on Windows.

Right now TaxInput2Frm_Activated does its setup the first time it runs. Guarded by fiFirstRun == 0, it sets the flag to 1 and fills MdoComp01Opt.Text and the other company labels. It also chooses the default company. Under Mono, a maximized MDI child raises its first Activated while the handle is being created, which happens before Load has run ftFormLoadExecute and set the company and rights. That early pass sets fiFirstRun and uses state that is not ready, so the setup never runs again with the right values. At that point Created is still false. I can use that to tell the early event apart from a real activation, and I don't need any timers or other flags.

I plan to add "&& Created" to the guard. The early call then does nothing and leaves fiFirstRun at 0. At the end of Load, if fiFirstRun is still 0, I call the Activated handler myself. Created may also still be false at that point, so that call probably needs checking on both Mono and Windows.

On Windows, if Activated comes after Load, the call at the end of Load does the setup, and the later real event finds fiFirstRun at 1 and skips it. fiFirstRun stays at 1 after the first setup, so a user's company choice is kept when they come back to the form.

The same pattern has to go into every form that uses this pattern. A test should check that the setup runs exactly once, after Load.